When a vehicle is prepared for VELNENEX, the wheel positions and the raw low-beam and high-beam lamp points are written out as file points. If the vehicle has no stored object ID for one of these positions, the new point's ID is never recorded on the vehicle. Later steps and later runs then find the position empty, even though the point exists. The vehicle should keep a reference to each wheel and raw beam point it creates, whenever it had none before. It should still leave any reference it already has untouched.

Right now the code calls SetFilePoint3DToVELNENEXObject for each wheel ("Wheel Front Left", "Wheel Front Right", "Wheel Rear Left", "Wheel Rear Right") and for the high-beam lamps, passing the vehicle's current position ID. The same probably happens for the low-beam lamps just above. It keeps the returned Point3D objects in locals and uses them for the axle heading and lamp rotation. It never writes their ObjectID back onto the vehicle. When the incoming ID, such as vehicle.WheelFrontLeftPosition or vehicle.LeftHighBeamRAWPosition, is null, the helper probably creates a fresh object. That new ID is then lost, so the vehicle keeps pointing at nothing.

My fix is to fill in the missing IDs right after each group of points is resolved. For each position I check IsNull() on the vehicle's current ID, check that the returned point is not null, and only then assign its ObjectID. I could assign the ID every time, but that risks overwriting a valid existing reference. It would also change behaviour for vehicles that already work. The null guard on the returned point covers the case where the helper gives back nothing, for example when the source data has no such point. In that case I leave the field empty instead of throwing. For the low beams I rely on lowBeamLeftPosition and lowBeamRightPosition already existing as locals before the high-beam calls. I still need to confirm their names and that they are Point3D with an ObjectID.

Nothing else has to change if the vehicle is saved later in this flow. I should check that, and also check whether the rotated lamp positions, which go to the main repository, need the same treatment. A test should take a vehicle with null wheel and raw beam IDs, run the export, and assert that each field now equals the returned point's ObjectID. A second test should take a vehicle with existing IDs and assert they are unchanged. A third should make the helper return null for one point and assert that field stays null without an error.